Every guest account made by the "play as guest" path is created with the same fixed password, so any guest account on any device can be logged into by anyone who knows the device ID. Each install should instead get its own guest password. That password must be kept through a logout, so that tapping guest login again on the same install still reaches the same guest account and does not lock the player out of it. Two installs must never share a guest password.

Today createGuestAccount in LoginStage builds a deviceID from the phone's device ID, or from a random number when none is available, and strips dashes from it. It then calls GameRPC.Instance.CreateAccount with a hard-coded "1234". The account name differs per device, but the password is the same for every guest. I can't simply randomize the password on each call. The guest path is also how a returning guest gets back in, so a fresh password on every call would probably stop the next login from matching the stored account.

So the password has to be generated once per install and persisted. UserInfo already holds the login settings kept between runs, so I'll add a GuestPassword DataValue there. If it is empty, createGuestAccount makes a new Guid string and calls Save before sending it. The awkward part is logout. UserInfo.Clear wipes the last account and password, and the guest password has to survive that. I need to check that Clear doesn't reset the new property, and update the header comment to say logout keeps it. The test fixture's Dispose should reset GuestPassword explicitly so tests don't leak state into each other.

For the test, I need executer indexers registered for GateServer.ClientTryLoginHash and DataServer.RegAccountHash so the guest flow runs against the in-process ServerRoot. The test should create guests for two device IDs, each with an emptied GuestPassword to mimic a fresh install, and assert that the stored server passwords differ. It should then call Clear, run the guest login again, and check that it lands as "guesttwo". Afterwards it removes both accounts from ServerRoot.Accounts.